The scan-settings class that produces the changeable "ScanSetting:" runtime fields depends on admin helper singletons that live in the Services implementation layer. This makes the data model depend on the service layer. The class should use helpers from the data model itself, so it builds without the service layer and still produces the same runtime fields.

Right now GetRuntimeFields calls AdminScanSettingHelper.Instance.Convert to turn the ScanSettingsXml into an admin scan setting. It then calls AdminDestinationFieldHelper.Instance.Convert on each changeable admin field, and prefixes and flags each result. Both singletons come from Galtarix.DORDALIX.Services.Implementation.Administrative.Helpers. That import is the only thing tying this data-model class to the service layer. I want to swap in the ScanSettingHelper and DestinationFieldHelper types from Galtarix.DORDALIX.DataModel.Helpers. As I read them, they are built directly with a null argument and have no Instance, so I construct them inline. The same cleanup drops several placeholder stub classes, such as RESTfulScanSettingsHelper, and the loose IDestination2 stub in favour of real typed interfaces.

I still need to confirm that passing null to these constructors is fine for a conversion that needs no context. I also need to check that their Convert output matches the old helpers, including returning null for missing settings, since the early return depends on that. A test should pin down that, for fixed scan settings, the runtime fields keep the Prefix names and have IsRequired and IsVisibleOnMfp set.